Running a parameter study fails when the selection contains entities or bus entities that belong to a different microgrid than the one whose specifications are being replaced. The selections span several microgrids, but copying them into one microgrid assumes every selected entity, or its bus, exists there, and the lookup fails. Each microgrid should take over only the selections that belong to it and leave the others alone, so that studies across several microgrids run through instead of aborting.

CopyEntitySpecs walks every entry of selList, looks up masterList by sel.Key.GUID, clears that entity's Specifications and copies in the selected specs. Its doc comment says every selected entity's GUID must exist in masterList, and the indexer assumes exactly that. CopyBusEntitySpecs does the same in two steps: it indexes busList by entity.Bus.GUID, then calls getMeth to find the entity on that bus. Once a selection holds entities from more than one microgrid, and these helpers run per microgrid, the keyed lookup hits a GUID that is not in that collection and fails.

The fix I want is to skip, not fail. In CopyEntitySpecs I check masterList.ContainsKey for the selected GUID and continue if it is missing. In CopyBusEntitySpecs I check busList.ContainsKey for the entity's bus GUID before indexing, because the bus lookup is what tells me which microgrid owns the entity. I could build a filtered selection for each microgrid at the call sites. A guard inside the two shared helpers covers every caller at once and keeps the rule in one place. I also update both doc comments so they say that selected entities of other microgrids are skipped.

Edge case: in CopyBusEntitySpecs I guard only the bus lookup. If the bus exists but getMeth does not find the entity on it, that is still treated as an error, as it is now, and not as a foreign microgrid. I should check that the callers really run once per microgrid, so that every selection still lands somewhere. A test should cover a selection spanning two microgrids: each microgrid gets only its own specifications, and the other microgrid's entities keep theirs.